In the label-stock branch of the league report column setup, the local names do not match what they hold. The 1.0 inch league code width is called poName, the contact name width is poAddress, and the columns are name1 and eND. Readers are easily misled. Rename them to say what they are, with the same layout output.

On label stock the code fixes the league code column at 1.0 inch and gives the contact name whatever remains of controlMetrics.ControlWidth. The comment above the block states this. The names say something different. The constant poName holds the league code width. poAddress holds the contact name width. The ContactName column is called name1, and the LeagueCodeColumn column is called eND. Nothing in the block explains those names, and "poName" for the league code width reads the opposite way from how it is used. That is a trap for the next person who changes these widths.

This is a pure rename. I will use leagueCodeWidth, contactNameWidth, contactNameColumn and leagueCodeColumn, matching the field names and the comment. The values, alignments, the order of columns.Add and the trailing AddRange all stay as they are. These are locals, so no other code needs changing. A test should check that on label stock, ContactName comes first with width ControlWidth minus 1.0 and LeagueCodeColumn comes second at 1.0, centered.